In the character dispose routines, the tween target locals are called playerPos even though none of them hold the player's position. DisposeV1 uses the enemy's weapon point, and DisposeV2 uses a spot 700 units above the character itself. Anyone reading the tweens is misled about where the character is going. The names should say what each position really is, and behaviour should not change at all.

In DisposeV1, playerPos is read from enemy.weaponPos.position. The character tweens there over 0.5 s, then moves on to disposePos, which is the enemy's transform position. In DisposeV2, playerPos is transform.position plus 700 on y, the top of the jump, and the character then drops onto the enemy over 0.4 s. Neither value is the player, so I am renaming them to weaponPos and jumpPos. Both stay locals and keep their values, and DOMove and DOLocalMove get them exactly as before. I will keep the comment about DOLocalMove taking a world-space target as it is. That mismatch is a separate concern, and changing it here would turn a pure rename into a behaviour change.

The same misleading playerPos appears in the other characters' dispose methods. There it holds enemy.attackedPos or attackedPos2, and disposedPos is the better name for those. I will do them together so the names match across characters. The locals are scoped to each method, so the rename cannot clash with other names and cannot affect callers. No test needs pinning down beyond confirming that the project compiles and that the dispose animations still play the same.